The distance lines drawn when a furniture piece or a border is selected in 3D sometimes run to the wrong wall. In a room with a notch, the sofa's right-hand line goes past the notch's wall to a wall further away, apparently because that wall comes earlier in the room's wall list. Dragging a border near an interior wall measures to a wall behind it instead of the face in front. Every line should stop at the nearest wall it meets, since these numbers are what users rely on when placing things. I want tests that pin this down.

As I read the measuring code in DrawWallSizeInfo, the plan-based path walks the room's WallGUIDList and keeps the first wall that reports an intersection with the ray. Its own comment says that list order, not distance, decides the result. The physics-based helper likewise returns the first wall hit in RaycastAll order. Both can be wrong when two walls cross the ray. The fallback value also divides StartPos by exceptNum as it is, so the plan y ends up as a world height. The fix is to keep the intersection closest to StartPos, drop the early break, rebuild the fallback as world (x, 0, z), and pick the nearest raycast hit. Sorting WallGUIDList would not be enough, because no single order of walls is right for every ray.

The first test has to build a case where list order and distance disagree. I extend the example plan. Four points, P7 to P10, cut a notch into R2's side at y -250, from x 320 to x 370 and 150 deep. Wall W2's end moves to P10. Four new walls, W8 to W11, are copies of that wall with new ends. R2's point and wall lists are rewritten, with W3 placed before W10. Tapping the sofa F2 then sends its right line from x 2.85 toward both walls. The notch wall W10 has its face at x 2.96, so the line should be 0.11 long. Under the current code, W3 wins because it comes first. I also check that F2 is still the current selection and end the selection cleanly.

The second test adds to the existing border scenario with E4. I drag the border from (3, 0, -1.5) to (3, 0, -1.1). The left line's end should then sit at x -0.26, the face of W7, and not on W6 behind it. Afterwards a tap at the start point must still leave E4 as the chosen product, so the drag does not break selection.

Some edge cases need care. The tolerance is three decimals, so the expected numbers come straight from the wall faces and thicknesses. The copied walls must keep W2's thickness so the face positions are what I expect. Since the plan is mutated in memory, nothing else in the suite is affected.